StageManager carries small bits of clutter that trigger compiler and IDE warnings. A local is assigned null and then overwritten at once. A stray brace block wraps a single call. Two projectile branches declare Collider locals that are never read. Please clean these up so the file builds without those warnings and reads plainly. Behaviour must stay exactly the same.

The hand lookup declares `hand` as null and then assigns the first `FindDeepChild("hand_r")` result straight over it. I can initialise it with that call and keep the "Hand_R" fallback and the null return as they are. In the intro coroutine, `PlayPuzzle()` sits inside a bare brace block that serves no purpose, so it can be a plain statement after the camera rotation. In both the thrown-projectile branch and the pinned-blast branch, `AddComponent<SphereCollider>()` is stored in a `collider` local that nothing uses. The collider still has to be added, because the physics and the hit detection probably depend on it. So I keep the call and drop only the assignment, rather than removing the line. The `rigidBody` locals are still read, so they stay.

None of this changes behaviour. Evaluation order, the null fallback, and when PlayPuzzle runs relative to the enemy timer all stay as they are. The same tidying applies in sibling classes: redundant semicolons in HudController, the pre-assigned locals in LobbyManager and BalloonGUI, and the cap instantiation in LobbyManager. For a test, both projectile paths should still produce a GameObject with a SphereCollider and a Rigidbody, and the hand lookup should still find either capitalisation or return null.